The infinity-mode UI manager is hard to follow and fragile. Many locals, fields and parameters have throwaway names like tmp, tmpInt, tmpT and tmpGameObject, which hide what they hold: the last lane picked, a super index, the lane of the next key, a key's background object. The lane count and refill interval also appear as bare numbers even though settings values already describe them. I want the file readable and tied to its settings, so that changing the lane count or creation batch size does not leave stale literals behind. Gameplay must not change.

The manager works mostly through short-lived values with placeholder names. The field tmpInt is described as a temporary random-key store. In fact CreateKey uses it to remember the lane chosen for the previous key, so two keys in a row do not share a lane except when a first run's forced lane 0 follows lane 0, and it carries over between calls. FeverReadyEffect takes an int called tmp that is only forwarded as the key for FEVER_END_KEY_BOX. SuperPlay takes tmp and tmpKey, which are the super index (offset by 8 into finalAnimationTime, martialSprite and super00) and the lane of the key after the super key. AddForce's tmp is just a force amount. Inside methods, tmpT, tmpGameObject and a local tmpInt in the super-key roll hide the key's transform, its background child and the probability threshold.

The plan is renaming. The field becomes beforeKey. The lane picked in CreateKey becomes nowKey. The super parameters become superNum and nextKey. The background children become keyBGObject, the transform in OnClickKeyBox becomes keyTrans, and the roll threshold becomes superProb. None of these are public API except the parameter names of two public coroutines. C# callers pass them positionally as far as I expect, but a project-wide search is worth doing for named arguments. The local tmpInt in the roll shadowed the field. Renaming both ends that confusion without changing behaviour.

The second problem is magic numbers. The lane count 4 appears in CreateKey's Random.Range(0, 4) calls. It also appears in every fever widening, where a key background or key box is sized keyBoxWidth * 4 so one fever key spans all lanes. I will use SettingVar.keyBoxCount in all those places. That constant probably already exists in SettingVar, since nothing else changes with this file. I still need to confirm it exists and equals 4, or the build or the layout breaks. Random.Range on ints excludes the upper bound, so Range(0, keyBoxCount) matches Range(0, 4) when the value is 4. Sprite arrays like keyBoxSprite and feverSprite are indexed by lane, so raising keyBoxCount later would also require more sprites. That is outside this change, but it is the kind of coupling the constant makes visible.

The refill check nowKeyIndex % 10 == 5 is paired with CreateKey(SettingVar.infinityCreateCount, false). The modulus is really the batch size, so I will take it from the same setting. It stays identical only if infinityCreateCount is 10, and I need to check that. If someone later sets it to 5 or less, the remainder can never be 5, refills stop, and reads at nowKeyIndex + 1 and at the fever index run off the list. The existing comment about indices 5 and 15 assumes 10. I am not fixing that fragility here, but it should be noted.

One small cleanup is in UpdateComboGauge. The second (float) cast on SettingVar.feverCombo is redundant, because the numerator is already cast and the division stays floating-point. I am leaving the other temporaries, tmpIndex, tmpAttackNum, tmpRandomValue and tmpCreateCount, for now to keep the change contained.

Since behaviour should not move, tests should pin down current outcomes. With a fixed random seed, CreateKey should produce the same lane sequence as before. No two consecutive lanes should match, except when the forced lane 0 on a first run follows a lane-0 carry-over. Fever keys should still be four lane-widths wide and centred at x 0. Refills should still happen at the same key indices, and the combo gauge fill should be unchanged, for example 0.25 at 5 of 20.